The stock list in this page's cell template fails at runtime. The row grid and the action strip read the spacing resources "spaceSizeMicro" and "spaceSizeLarge" as grid lengths, but those resources hold plain numbers, so the cast throws and the cells never appear. The page class also gets its constructor from more than one partial file, which gives a duplicate member and stops the build. The page should build, and each row should lay out with fixed-width columns sized from the shared spacing values.

Inside the item template factory, CreateStockItemTemplate builds the column definitions by casting the result of GetResource straight to GridLength. GetResource returns an object, and the spacing entries are boxed doubles. Elsewhere they are used as plain numbers for padding, spacing and thickness. Unboxing a boxed double as GridLength throws InvalidCastException, and it throws each time the factory realizes a cell. The fix is to unbox to double and wrap the value in new GridLength, which gives an absolute width. I rule out redefining the resources as GridLength, because the same keys feed Thickness and padding values in other views. The neighbouring pages in this batch, Page_7_2_3 and View_3_3_1_3, are being moved to the double-plus-GridLength pattern, and I follow them. The three spaceSizeLarge columns in actionGrid and the spaceSizeMicro column in the row grid all need the same treatment. A missing key would still fail on unboxing, but that is a separate problem and no worse than today.

The second issue is the constructor. This partial part declares Page_12_2_8() calling InitializeComponent, and the other part of the page declared one as well, so the compiler reports a duplicate member. I remove the one here so the template-building part holds only template code. I still need to confirm that exactly one constructor calling InitializeComponent remains somewhere in the class. The other part is also being reshaped to use CreateDetailCellTemplate and Navigation.PushModalAsync. Without that constructor the page would build but render empty.

A test should build the page, create content from the stock item template, and check that no exception is thrown. It should also check that the first column of the row grid and the fixed columns of the action strip carry widths equal to the numeric resource values, with GridUnitType.Absolute.